The test helper that makes a main player still copies part of the Lua login by hand. It builds the guide player itself with uid 0 and the login's token. Login now goes on by itself in Lua: a new account gets its guide player and its guide stage. The helper should rely on that real flow, so the player tests exercise the same path players take and do not set up a second guide player.

Today NewMainPlayer signs in through the login panel. It then calls PlayerUtility.CreatePlayer directly with a hand-made table (uid 0, LoginInfo.serverToken, idservice 1, wbid 0, title 1), and only then calls CreateMainPlayer. That was right while the test had to stand in for the rest of the Lua login. Now the login itself creates the guide player from the hero data and starts the guide stage. Calling CreatePlayer again would duplicate that work and could conflict with it. So the helper should wait for the login's own outcome, LevelGuideStage.current being non-null within 10 seconds, instead of faking it.

The guide stage is still loaded when that wait ends, so I have to tear it down with LevelLoader.Instance.DestroyLevel(LevelBase.LeaveTypes.Leave) before calling CreateMainPlayer. Otherwise the test leaves a live level behind. The existing wait for CreatedPlayer and the return of Player.mainPlayer stay as they are. The Lua test that does the same sequence needs the identical adjustment. Player tests should then confirm the guide stage appears after Login and that CreateMainPlayer still answers its callback.